In the user map editor, clicking a tile does nothing yet: the grid position is read but no block is placed. Users should be able to pick an "undestroy" tool and click empty cells to place indestructible blocks, so custom maps can have walls when played.

Right now the click handling in InitUserMap splits the clicked tile's name and parses the row and column into a and b, then stops. Nothing records the user's intent, so I need a current tool. I'll keep it as a string in UserLevelMap.construction, which probably still has to be declared there, and give the tool buttons a public SetConstruction method to call with "undestroy" or "clear". Storing it next to UserLevelMap.userMap keeps the editor state in one place.

When the tool is "undestroy" and userMap[a, b] is 0, I set the cell to 6 through SetValueMatrix. I also instantiate itemUndestroy at the clicked tile's position, named "undestroy a b" and parented under Map. That name matches how the game scene names its undestroy tiles. The check for 0 stops a second click from stacking blocks. The "clear" tool's handling still needs a look. A test should click an empty tile in undestroy mode, expect the cell to be 6 and exactly one "undestroy a b" object, then click again and expect no duplicate.